A soldier that starts after the player has already fired only blinks its fire effect and never walks up to the player; its speed, animation wrap modes and fire-sound setup are skipped. It should blink and still advance, then stop near the player.

In SoldierAI.Start, when GameManager.isPlayeAttack is true, the coroutine enters a while(true) loop that blinks FireEfect. The loop never exits. Everything after it never runs for that instance: resetting isBloodDraw, copying localSpeed into tempspeed, setting the move animation to loop and the attack animation to play once, scheduling EnemySound after 3 seconds, and muting EnemyFireSound. Since tempspeed is never set, Update probably moves the soldier at zero speed, so it just stands there.

I could try to break out of the loop, but the blinking is meant to go on. So I'll move all the setup ahead of the isPlayeAttack check. Then it runs in both cases, and the loop becomes the last thing Start does. I'll update the comment so it no longer says the setup is skipped. The existing test should also cover the movement. After the blink checks, it runs long enough for the soldier to arrive. Then it asserts that z stops changing and that the soldier ends between 1.9 and 2 units from the player.